The exit test launches a second copy of the program from a copied profile, but that copy still talks to the same server as the first. It can pick up or disturb the first program's messages. Wanted: the copy reaches no server at all, so the two programs stay independent.

The test copies the first program's profile into "exit-profile" and adjusts its userdata.fdb with SQL. It renames the contact alias from 'ann' to 'exit' and forces the welcome screen shut. The Settings row named 'ServerUri' is left untouched, so the copy connects to whatever server the first program uses. Logged in there, it can probably fetch or acknowledge messages meant for the first program, and the results then depend on which process got there first.

I'll point ServerUri at a loopback address on port 9, the discard port, keeping the AccompliceService/UserService.asmx path. An address that goes nowhere seems simpler than deleting the row, which might make the program fall back to a default server. I'll also expand the comment to say why. The copy's requests should fail quickly rather than hang. The sibling proxy test drops discovery for a similar reason: requests that wait on the network stall the program. I should still check that the copy's startup tolerates a server it cannot reach, and that the exit test still passes.